The studio's agent API names the same things in different ways. The state snapshot calls the job fingerprint "fingerprint", editing tools want it back as "expectedRevision", and save returns it as "revision". Other arguments are inconsistent too, such as relativePath against path. Agents following one tool's output trip over the next. The API should use one name per concept, with "revision" everywhere, and the built-in self-checks should exercise the API as it really is.

Today ApiState returns the job's Persistence.Fingerprint under the key "fingerprint". The dispatcher's guard reads "expectedRevision", while studio_save_job already hands back "revision". So the value an agent reads from studio_get_state has a different name from the one it must send. I am settling on "revision" for all three: it is already what save returns and what the scan tools' state exposes, so renaming the rest to match changes the fewest public names. The guard then checks args for "revision" against the current fingerprint, and ApiState emits "revision". The other argument names line up in the same pass: path instead of relativePath, page and dpi for the preview, and ink for the colour mode, which now sits next to an optional bleed that defaults to Job.Bleed.

The self-check in this window also has to agree with the real API. The tools/list assertion reaches into "result" before "tools", but Rpc probably already unwraps the result, so the assertion should read "tools" directly and still expect 38. The studio_scans_export call should use the argument set the export tool currently takes, which probably means report rather than overwrite, and it should still expect refusal and no file on disk. Tests should confirm three things: a missing or stale revision is rejected before any change, the round trip of state revision into an edit works, and tools/list reports 38 distinct tools, each with an object input schema.